Some local variables and parameters in the comic reader and tachie code have names that mislead readers or don't fit the codebase's naming rules. Parameters and locals carry the `m` prefix, which this codebase reserves for member fields. In TryLoadPage and UnloadPage that makes `mLoadGroup` look like a field next to `mLastLoadedImageGroups`. The toolbar setter uses `veutUpdate`, a flag whose name is unclear. The tachie crossfade weights are called `mColor`, `prevColor` and `f`, which hide what they actually mean. Please rename these so the code reads correctly. Behaviour must not change.

In ComicReaderWidget, the ToolbarStickOutPercent setter records whether the new value differs from `_toolbarStickOutPercent` in a local called `veutUpdate`. It stores the value and, only on a change, calls ResizeProgressBar and repositions `mCloseButton`. The meaning of `veutUpdate` is unclear, and `needsUpdate` says exactly what the flag is for.

TryLoadPage and UnloadPage take parameters named `mLoadGroup` and `mImageName`. With the member-style prefix they read like fields of the widget, especially beside the real field `mLastLoadedImageGroups`. I'll use the `the` prefix for parameters, which fits names such as `theLoadGroup`. The rename doesn't touch the logic. The cache lookup, the TodLoadResources call, GetImageThrow, and the unload through UnloadBackground followed by Remove all stay the same. Because the old parameter names didn't collide with any field, no behaviour rides on them. Callers pass these arguments by position, so they probably need no changes, but I'll check for named-argument call sites anyway.

TachieWidget has the same problem in its constructor parameter `mImage`. DrawOverlay is worse. `mColor` is really a fade-out factor that runs from 1 to 0 over 30 ticks of `mSlideOutCounter`. `prevColor` is actually the weight of the new page, rising from 0 to 1 as `mSlideInCounter` goes from 20 to 0. `f` is one minus that weight, so it is the old page's weight. The existing comment says "f and prevColor sum to full brightness", which only makes sense once you decode the names. My names are `fadeOut`, `newPageWeight` and `prevPageWeight`, and I'll update the comment to use them. I'm deliberately not introducing a helper or reshaping the colour math. That would turn a pure rename into a behaviour risk in the additive blend path.

A rename should leave every expression identical apart from the identifiers. A test, if any, would pin the drawn colours for a few counter values during a crossfade, plus the cache hit and miss paths of TryLoadPage. Both should come out the same before and after. Compiling cleanly is the main check here.